Screens built on the shared ordering base subscribe to order and party change events on the injected ordering UI state, but they never unsubscribe. Once a screen is removed, it stays subscribed and still gets callbacks. Screens should detach from these events when they are torn down, so they stop reacting and can be released.

BaseOrderingComponent wires handlers onto OrderingUIState's CurrentOrderChanged, CurrentOrderUpdated, CurrentPartyChanged and CurrentPartyUpdated, and it tracks that with an eventsSubscribed flag. Nothing ever removes those handlers. If the injected state lives longer than the component, which is probably the case for a UI-state service, the state keeps a reference to every disposed screen. Those screens keep receiving callbacks and may try to render after disposal. Blazor calls Dispose on components that implement IDisposable, so the fix is to implement IDisposable on the base class and unhook all four handlers there.

I guard on eventsSubscribed and clear it before detaching. That way a second Dispose, or a component that never subscribed, does nothing harmful. I make Dispose virtual so derived screens can add their own cleanup. Any subclass that already declares Dispose needs checking, because it should now override and call the base version. A test should dispose a component, raise each event, and confirm no handler runs and no render is requested. It should also confirm that calling Dispose twice does not throw.